The hedgehog's leaf-fade loop calls each leaves renderer `_comb`. That name says nothing about what the variable holds and makes the code harder to read. Give it a name that says what it is, and keep the fade exactly as it works now.

In the collision branch of C_AnimalHedgehog, a loop goes over the renderers returned by f_GetLeavesMeshRenderers on the collided C_AnimalVetOffice. For each one it sets the material colour to white, with alpha from Mathf.InverseLerp(4f, 0, f_GetCollideTimerMed()). The loop variable is `_comb`, and it is unclear what that name means. The leading underscore also looks like a field convention. I am renaming it to `leavesRenderer` so the line reads the way the comment above it describes the fade. This matches the wider cleanup of vague loop and local names such as `butt`, `childs` and `hitErazer`.

This is a pure rename inside the foreach scope. The name is local, so nothing else in the class or project refers to it. The type, the loop source and the colour computation stay the same, and so does the alpha behaviour: 1 at t = 0, 0.5 at t = 2, 0 at t ≥ 4. No new test is needed beyond checking that it compiles and the leaves still fade as before.